Releasing a captured valiant from the captured-valiants dialog should not happen on a single tap. Before the release goes through, the player should see a Yes/No prompt titled "Valiant Release" asking whether they are sure. Only "Yes" should hand the release back to the dialog; "No" should leave everything as it was. Valiants are valuable, so a stray tap must not cost the player one. The row's close button should also keep its Cancel sound now that the sound-effect names live in the Belsavio namespace.

The captured-valiant row content in Belsavio.Common implements IComposite, ICommonSuppressibleDialogUser and IDataContextType. It shows a release button through SetShowReleaseButton and reports what the player chose to the parent dialog through its Result. Nothing in this file asks the player before a release, so the release is probably published straight away. The close button's sound is set from global::SoundEffectNames.Cancel. I expect that name no longer resolves now that the names sit under Belsavio, so I point it at global::Belsavio.SoundEffectNames.Cancel.

I'll add a coroutine that takes the CapturedValiantsDialogContentModel for the row. It gets the row's dialog group through DialogExtensions.GetDialogGroup and shows a CommonDialogModel in YesNo mode with ShowModalResultDialogAsync<bool>. The title is TermDefinition_CapturedValiantsDialogContent.ValiantRelease and the message is AreYouSureToReleaseThisValiant. It yields on that task. If the result is true, it sets Result to a new CapturedValiantContentResult carrying model.JobId. Otherwise it leaves Result alone, so declining is a no-op rather than a "cancelled" result the dialog would have to tell apart from a release.

I'm using an iterator rather than an async method so it matches the other coroutine-style dialog flows, such as the consumable validation iterator. Yielding a bare Task only works if the coroutine runner waits for it, and that still needs a look. If it doesn't, I'll wait through the TaskCoroutineExtensions helpers instead.

The row also has to implement IConsumableDialogUser so it counts as a dialog user whose dialog group can be found. That interface now brings in IAudioConsumer too, so I need to check that the row meets it. The release button's handler still has to start this coroutine instead of setting Result directly. I should also guard against a second tap while the prompt is open.

Tests should pin down three things: "Yes" yields a result with the row's JobId, "No" leaves Result unchanged, and the close button still plays Cancel.